When the CRM provider sends records in batches and some rows fail on the server, nothing is reported. With FailOnError off, the server keeps going past bad rows. The sync then ends looking clean, and the failed records drop out without a trace. With FailOnError on, a partly failed batch still goes unnoticed. Each failed row should be logged to the sync status with the server's fault message and trace. When FailOnError is set, the batch should also be treated as a failure, so that silent data loss stops.

Today all three batch paths call _serviceProxy.Execute(execRequest) and throw the result away. The only error handling is the catch for ApplicationException around each call. The ExecuteMultipleRequest has ContinueOnError set to the inverse of FailOnError. So when FailOnError is off, the server skips failing rows and reports them only inside the response, which we never read. The comment near the first request builder says responses are not returned for that path, unlike update and delete. That suggests ReturnResponses is off there. Even so, ExecuteMultiple still sends back faulted items, so the comment needs correcting to say only faulted responses come back.

I'll add one private helper that takes the ExecuteMultipleResponse and the IDataSynchronizationStatus. I'll call it at all three Execute sites, casting the result. This keeps the handling the same across the three paths and avoids inlining the same loop three times. The helper returns early if the response is null or IsFaulted is false. Otherwise it walks response.Responses and logs Fault.Message plus Fault.TraceText for each item whose Fault is set. TraceText may be null, so it has to be coalesced to an empty string. Then, if status.FailOnError is set, it throws ApplicationException. I'm choosing that type on purpose. The existing catch (ApplicationException argEx) blocks around each call will pick it up, so the failure goes down the path the code already uses instead of needing new catch logic. What those catch blocks do with it still needs a look.

Tests should cover three things. With FailOnError off, a partly faulted response logs one message per faulted item and processing continues. With FailOnError on, the same response ends up in the existing ApplicationException handling. A response that is not faulted logs nothing.